The test helpers that read and write a form's or control's members by name work only on fields. Some members that tests need to reach are properties, such as ContractOverview on ViewMain. Today those tests fall back to hand-written reflection. The helpers should accept either a field or a property, so tests stay short and uniform.

Right now Helpers.Set and Helpers.Field<T> call GetType().GetField with instance, public and non-public flags, then use SetValue or GetValue on the result. When the name belongs to a property, GetField returns null and the call throws a NullReferenceException. That is why the ViewMain setup builds its own GetProperty call for ContractOverview. The new shell tests will probably hit members declared as properties too, for example getGeselecteerden or refreshFlags on mainmodule. I would rather not guess which kind each name is.

I'll try the field first and fall back to GetProperty with the same flags. Field lookup stays the existing behaviour, and a property is used only when no field has that name. I'm not adding a separate SetProperty helper, because callers shouldn't have to care which kind a member is. If a name matches neither a field nor a property, the code still throws a NullReferenceException. That is acceptable in tests, though the message is not very clear. Once this is in, the ContractOverview setup in the ViewMain tests can use Helpers.Set. The tests that pin this down are that setup and the shell tests reading properties through Field<T>.